The Displays Manager 2 wizard page with the "Identify" button does not build. Its imports treat `WZUI` as a namespace, but `WZUI` is a type, so the wizard UI helpers do not resolve. The page should compile, and the Identify button should keep its tooltip.

The file imports `VELVIVEX.CLI.Component.Wizard.Shared.Private.WZUI` with a plain using directive. `WZUI` is a class, not a namespace, so that directive is invalid. As a result `IWZForm.AddToolTip(btnidentify, s.lblStrTTIdentify.Text)` cannot resolve. A sibling wizard file has the same bad import, and I am fixing it the same way: `using static` brings in the type's nested members.

I also need `VELVIVEX.CLI.Caste.Graphics.Dashboard.Shared` for types this page uses. That namespace may bring in a second name that clashes with `IWZForm`, which is worth checking. To avoid any doubt, I am calling `AddToolTip` through the fully qualified `...Private.WZUI.IWZForm` rather than relying on the static import.

The tooltip text and the button stay as they are. A build of the wizard assembly is the main check. A quick UI check should confirm the Identify button still shows the `lblStrTTIdentify` tooltip.